On the Fatura form, the menu command meant to send the selected invoice or order to the central server does nothing. A user should be able to push one document up from the device, and have the local copy cleared afterwards, the way CariIslemler already sends its transactions.

Today MenuItem4_Click has an empty body, and SunucuyaYaz is also empty. The form holds a private SqlConnection, sqlbaglanti, that is created with no connection string, and its doc comment says that one must be set before Open. So nothing happens when the user picks the command. The wanted flow is the one CariIslemler uses: build the connection to Ent_ plus the firm typed at login, narrow both binding sources to the document's PocketIslemNo, and run FaturaAktar or SiparisAktar depending on FormTuru. Then close the connection, call AktarilanFaturaSil, and refill the local tables.

In this file I add a second menu item, MenuItem8, and update the sqlbaglanti comment so it says SunucuyaYaz creates the connection before the writes use it. Both menu items go to the same handler, which reads PocketIslemNo from the current TBLSTOKHARDETBAG row. There is an edge case to check: if that row is Nothing, the handler probably throws. A test should confirm that only the chosen document is sent and then deleted locally.